The private backing fields for the "Specified" flags in these generated web-service proxy classes are named inconsistently with the generator's usual convention. The contractID holder and both classes that carry constructionTime use names like contractIDSpecifiedField, where the expected pattern is the property's field name followed by "Specified". Rename them so they follow the standard pattern. The XML serialization behaviour and the public surface must stay exactly as they are. This keeps the file uniform and makes later regeneration diffs easier to read.

Right now the classes pair each optional value with a private bool. contractIDField has contractIDSpecifiedField, and constructionTimeField has constructionTimeSpecifiedField in two separate classes. Each bool backs a public contractIDSpecified or constructionTimeSpecified property marked with XmlIgnoreAttribute. XmlSerializer matches on the public "xxxSpecified" property to decide whether to emit the element, so the private field name has no effect on the wire format. The issue is only naming: the usual proxy convention appends "Specified" to the backing field name, giving contractIDFieldSpecified, and these fields break that pattern.

I'm renaming only the private fields, to contractIDFieldSpecified and constructionTimeFieldSpecified, and updating their getters and setters. The public property names and their attributes stay as they are, so callers and serialization are unaffected. I considered renaming the public properties too, but that would break the serializer's Specified-property matching and every caller, so they stay. The fields are private, which means no other file should reference them. Any reflection-based code that looks up these field names by string would still need a look, though that is probably unlikely.

The edge worth noting is that constructionTimeField is already an int?, so the Specified flag duplicates nullability. I'm leaving that alone because this is meant to be a pure rename. A test should round-trip each class through XmlSerializer with the Specified flag set to true and to false. It should confirm that contractID and constructionTime are written or omitted exactly as before, and that deserialization still sets the flags.